Feature flags looked up with FeatureCommonActive and FeatureActiveDropOff report inactive whenever the stored setting name contains any upper-case letters, even if the feature is switched on. Name matching should ignore case on both sides, so configured features are recognised however they are capitalised.

Right now both extension methods search Master.featureCommon or Master.featureDropOff FeatureSettings with FirstOrDefault, comparing x.Name against featureName.ToLower(). Only the caller's argument is lowered, so a stored name like "PrintReceipt" never equals "printreceipt". The lookup returns null and the method reports false. The doc comments even admit this lower-case-only behaviour. The fix is to lower x.Name as well in both lookups and update both summaries to say the match is case-insensitive. I'm using ToLower on each side to keep the existing style rather than switching to string.Equals with an ordinal-ignore-case comparison, though that would avoid allocations and culture quirks.

One edge case is a FeatureSettings entry with a null Name. x.Name.ToLower() would throw where the old equality quietly returned false, so it's worth checking whether null names can occur. Another is duplicate names that differ only in case. FirstOrDefault will now pick whichever comes first. Tests should check that a mixed-case stored name matches a differently-cased argument in both methods, and that a missing name still yields false.